The main form's controls have been renamed and regrouped under recode-specific names: the recode step tabs, the recode records list, the scanned-tag labels, the new manufacturing number box and its description label. The recode event handlers still point at the old control names, so the form no longer builds and the recode workflow cannot run. Update the handlers so adding, saving, cancelling, writing and tag-encoded results drive the renamed controls exactly as before. Also adjust the write-tag guard so the tag-value lookup failure is still caught and warned about.

The recode handlers in this part of frmMain work against a set of form controls. Today they clear lblEPC and lblTagId, read and insert rows in _lvwRecodeHistory, reset tabMain to its first page, and clear txtManufacturingNumber and lblItemCodeInvalid. The designer now uses different names. The other partial files already call the tabs tbcRecodeSteps, the list lsvRecodeRecords, the tag label lblRecodeScanTagTagID and the manufacturing number box txtRecodeNewManufacturingNumber, so the references here no longer resolve. The fix is a rename pass that maps each old reference to its new control and leaves the behaviour as it is.

The mapping is mostly direct. _lvwRecodeHistory becomes lsvRecodeRecords and tabMain becomes tbcRecodeSteps. txtManufacturingNumber becomes txtRecodeNewManufacturingNumber, and lblItemCodeInvalid becomes lblRecodeNewItemNumDescription. lblTagId becomes lblRecodeScanTagTagID, and the old EPC label goes to lblRecodeScanTagDescription. That last pairing is less obvious from the names, but it is the label the scan step now clears next to the tag id. I apply the same mapping in OnAddRecordClicked, OnCancelClicked, OnSaveRecordClicked, ValidateManufacturingNumber, the recode-start reset, the write-result handler and the tag-encoded handler. That way every path clears the same fields it did before. I could rename the controls back in the designer instead. But the other partials and the validator registration already use the new names, so following them is the consistent choice.

The one change that is not a rename is in OnWriteTagClicked. The guard currently reads "If Not GetAwcTagValue(...)". I am changing it to test whether the result is a Boolean. That only compiles if GetAwcTagValue returns a reference type. So its signature has probably changed elsewhere to return the value on success and a Boolean on failure. I need to check that assumption against the function itself. If it still returns Boolean, the new check is wrong. The warning built from Message.GetString(5974) and 6104 and the early Return stay the same.

Some edge cases are worth keeping in mind. OnAddRecordClicked and OnSaveRecordClicked still take Items(0) and assume the list already holds a row with at least three sub-items. Another partial now inserts read-tag rows into lsvRecodeRecords too, with three columns but no Name key. So Items(0) could be a read row rather than the recode row. That needs a look. Rows for write results and encoded tags are still keyed by the original EPC through ContainsKey. Repeat results for one tag should keep updating a single row. The encoded handler still returns early for a known EPC, so it publishes Encoded only once per row.

Nothing else in this file depends on the old names as far as I can tell. I still need to make sure no other partial keeps lblEPC, lblTagId, lblItemCodeInvalid or _lvwRecodeHistory. The build will show any that do. The Message string ids stay unchanged, and so do the WriteTagResult image indexes.

A test should pin down a few things. After a successful write, the new manufacturing number box and both scanned-tag labels are empty and tbcRecodeSteps is back on page 0. Save marks the top row Saved, and Cancel returns to page 0 in Idle mode. Repeat results for one EPC update a single row, not several. On the write guard, a test should confirm that a failed tag-value lookup shows the warning and stops. A valid value should go on to the write.